The subjects module still imports the shared Common libraries under their old Symfonia.Common namespaces. Those libraries now live under Lorvomex.Common, so this file needs to follow them. Until it does, the module does not compile against them, and the new test project cannot build the module or its container.

The module file takes its shared definitions, Prism layer helpers and subject interfaces and UI from four Symfonia.Common namespaces: Defs, PrismLayer, Subjects.Interfaces and Subjects.UI. The surrounding code already uses the Lorvomex.Common names. The new tests fixture imports Lorvomex.Common.PrismLayer and Lorvomex.Common.Subjects.Interfaces, and ForteContactPersonsModule checks permissions keyed on 'Lorvomex'. The shared assemblies have probably been renamed, so the old usings no longer resolve.

I only swap the namespace prefix and keep the same four sub-namespaces. No type names or registrations change, so the module body should compile unchanged, provided every type it uses kept its name under the new root. That still needs a check. I can't add a type alias as a bridge, because the old namespace is gone. Other files that still say Symfonia.Common need the same edit. The tests that resolve services from the module's container, such as the tax payer registry checks, will show whether the module builds and wires up.